Resolving observe declarations rebuilds each system in a way that no longer matches the current system declaration shape. The positional rebuild still passes fields such as Span, Doc, Calls, Options and Extras. It does not carry Uid, Kind, UnrolledWorks, Mutexes or ZoneMutexes. Observe targets are also picked by matching the raw token instead of the system's name. After resolution, every system field except its observes should be preserved exactly, and targets should be chosen by system name.

Right now the observe pass ends by calling the SystemDecl constructor positionally, with Span, Name, Doc, Dimensions, Variables, the rebuilt Observes, Works, Flows, Links, Calls, Apis, Options and Extras. The declaration now carries Uid, Name, Kind, Dimensions, Variables, Observes, Apis, Works, UnrolledWorks, Flows, Links, Mutexes and ZoneMutexes, in that order. So the call has to be rewritten to pass each of those straight through, with Apis moved up before Works. Only Observes is rebuilt. The comment above the call already promises that everything else carries over unchanged, and the new call should actually do that. The same drift probably shows up elsewhere: name lookups are moving to the Name and Works properties, so this file should use the same names.

Target lookup has the same mismatch. It filters normalizedSystems.contents with a predicate that compares against the raw first part of the observe, when it should extract the segment name from that part and compare it with the system's Name. The filtered list can still be empty or hold several systems, and it is still read when the ref is resolved. The bound-name filter over systemIndexNames also needs a look, so that it uses whatever selector fits the current element shape. The guard for systems past the end of systemIndexNames stays as it is. A test should rebuild a system with non-empty UnrolledWorks, Mutexes and ZoneMutexes and check that they come back unchanged. It should also resolve an observe whose first segment names a system, and check that the right system is selected.